Several career-mode bugs surface when a player switches between modes or replays a level in the same session. Entering Career after a Free Ride keeps the game in free-ride mode. The garage money label does not update when the cheat adds money. An invisible close overlay stays up after picking controls. A restarted level never reports lost cargo again. A career timer keeps running into a later Free Ride and can end it. Restarting a career level does not switch on that level's scenery. Career and Free Ride should each behave correctly however the player reached them, and the tests should prove it.

The existing tests mostly start each scenario from a fresh launch, so they never catch state that leaks between modes or restarts. Job06 goes straight into Career. In the scene wiring only the FreeRide button sets the game mode, through kostilFreeRide.ClickButtonFree, and the Career button just swaps menus. So after a Free Ride, Career still runs as FREERIDE. I'll add a ClickButtonCareer next to ClickButtonFree and hook it to the Career button. Job06 will first play a short Free Ride, return to the main menu, then start Career. It will check that the tutorial messages, countdown, timer and crash counter appear and that no [Rescue] button shows.

The steering-screen buttons currently hide chooseSteeringScreen directly, and the CloseWindow helper's listener only hides the steering screen and never itself. The last test patched around this by switching kostilUIcloseWindow on and off by hand. I'll make the control buttons activate CloseWindow, and make CloseWindow hide both the steering screen and itself. ClickKostil probably fires the click once it is enabled, which is what that removed manual check leaned on. Job05 can then assert that the Loading screen after "click Arrows" holds no CloseWindow. The manual block goes away because Job05 now covers it.

Money in the garage is a bare Label, so clicking Cheat probably doesn't refresh it until something else redraws. I'll give that object a MoneyCounter and point its moneyText at the same Text the garage uses. The test then checks for "Money: 10000" right after Cheat, before Buy, instead of hiding the gap by doing both clicks in one step.

CargoCollider calls Destroy(this) after the first CargoLost in career. That stops a second report within one run. But the component is probably not rebuilt on LoseRestart, so after a restart losing cargo is silently ignored. I'll drop the Destroy. The repeat-report concern then has to be covered elsewhere, probably by the game-state checks in CargoLost. That needs a look so a loss doesn't fire twice. The cargo-restart test will push the new barrels out of the Bed after the restart and expect LoseScreen.

In the level reset, enableCargo and enableCrashes are cleared but countTime is not. A career timer can keep ticking into Free Ride, and 200 seconds is longer than the 03:00 career timer, so it can end the ride. I'll clear countTime in the reset and hide the timer texts' parent objects when Free Ride starts. The test goes from the timed career run through Pause and MainMenu into FreeRide, waits 200, and expects to still be in Game with no Timer text. Clearing the flag alone might be enough, but hiding the UI keeps a stale 03:00 label off screen.

Last, level start reads levelSettings for currentLevel but never calls SetGameLevel or setActInact.SetActiveAndInactiveObjects. Objects switched off by an earlier level stay off after a restart. I'll call both at the start of the level setup. The final test restarts the game, starts career level 1, and expects setActiveObj[1] to be active. The rest of that test, which enters the checkpoints and goes to the next level, stays as it is.